Non-patron enemies that spawn together play their idle loops in perfect lockstep. There is already an attempt to give each one a random idle start time, but it has no visible effect. Each enemy's idle should begin at its own random point so groups look natural.

When an enemy without a patron returns to idle, the code unsubscribes GoIdle from Complete. It then calls SetTimeOnTrack on track 0 with a random value between zero and the Idle animation's duration. Only after that does it set loop and assign AnimationName to "Idle". Assigning AnimationName probably queues a fresh entry on track 0 that starts from time zero. If so, the random offset lands on whatever was playing before and is then thrown away, so every enemy starts Idle at the same frame.

The smallest fix is to apply the random time after Idle has been assigned, so it acts on the Idle entry itself. I could rewrite this around setting the animation on the state directly and adjusting the returned entry, but the surrounding code drives everything through AnimationName, so I'll keep that style. The patron branch stays as it is. If "Idle" is missing, FindAnimation probably returns null and this still fails exactly as before. A zero-length Idle just gives an offset of zero. A test should spawn two non-patron enemies together and check that each one's Idle track time starts at a random, differing point within the duration.